In the take-or-pick-picture use case, if taking or picking a picture throws, the busy flag never clears. Every later photo request is then silently ignored until the app restarts. One failed attempt should not block later take or pick requests.

Today the execute method sets `_isBusy = true`. It then awaits either `TakePictureAsync` or `PickPictureAsync`, depending on `_parameters.RequestType`, and only afterwards sets `_isBusy = false`. An exception from either awaited call skips that last assignment. The existing comment admits this: the flag stays set, and later requests are ignored. So one camera or picker failure leaves the use case stuck.

The plan is to wrap the request-type dispatch in try/finally and reset `_isBusy` in the finally block, so the flag clears on success and on failure alike. I am not catching the exception here. Swallowing it would hide the error from callers, and the flag is the only state that needs restoring. A request type that is neither value still falls through and clears the flag, as it does now. A test should make the take or pick step throw, check that the exception still reaches the caller, and check that a second call then runs instead of being ignored.